Two things are wrong in the engine's project actions. First, each time a unit is dimensioned (fully or partially) or a user selection is made, the message panel shows that action's messages plus all earlier ones. It should show only the messages from the current action. Second, running the Network Check on a transformer that feeds a regenerative line converter gives transformer results. It should give the same results as checking that line converter directly.

Today the DimUnit, PartialDimUnit and UserSelection branches leave the message list untouched, so it keeps growing. The Project layer reads the list after dimensioning and after user selection. When a user dimensions a failing drive twice, the errors therefore show up twice. The fix is to call ClearMessages at the start of each of these three actions, so the list holds only what that action produced. I clear at the start rather than after reading. The reader sits in another layer, and clearing on entry keeps the rule in one place. A test should dimension a failing project twice and check that the second run's error text equals the first run's exactly.

For Harmonics, GetDefaults on a transformer probably already returns the defaults of its line-converter supply. As I understand ConfTrafo.GetDefaultValues, it uses the last MCMD supply as the template. Simulate, though, still switches on the ID prefix "TR" and runs the transformer path, so the parameters and the simulation don't match. Before switching, and only for Simulate on a TR ID, I walk the transformer's Supplys and retarget ID to each ConfMCMD I find. Because every match overwrites ID, the last one wins, which matches the defaults template.

When there is no MCMD, ID is left alone and the transformer path runs as before. The test should open the regenerative example and check that the simulation XML for TR1 equals the XML for SU2.